When I swipe from the selected country's result to my language and the word has no picture, only the placeholder image changes. The text, sound and frame colour stay on the selected country's version. They should switch to my language's text, sound and colour even when there is no picture.

In the branch for QrItem_my_Country, the code checks whether picture is empty. If it is, it only loads the no-image sprite. Updating text_local, setting country from GetMyLanguage, setting sound, calling PlaySounds and calling SetColors with frame_color all sit inside the else branch. A comment even says the text, sound and frame colour are deliberately left as they were. That is the bug. A missing picture is only a reason to show the placeholder image, and it is no reason to keep the other language's text and audio.

The fix is to keep the if/else only for choosing the sprite and to move the text, country, sound, playback and colour updates after it, so they run in both cases. The outdated comment goes too. A test should scan a word that has no picture, swipe to my language, and check three things: the placeholder sprite, my language's text and clip, and my language's frame colour.